The absence request list view shows no proper captions. Its grid column headers, its toolbar buttons (accept, reject, check/uncheck all, date range, select range) and the date range selection dialog are not given their texts by the presenter, so they stay empty or keep designer defaults. The list should show localized labels for every column and button, taken from the application's resource strings. Where a string already exists for the same idea, such as department, start and end dates, checked, accept/reject or the date range dialog, the shared one should be used, so the wording matches the other lists in the application.

The absence request list presenter derives from ListViewPresenter for IAbsenceRequestListView over CheckableEmployeeAbsenceRequest. Today it handles data operations, for example deleting through Proxy.Delete(entity, false, false). It does not override LocalizeView, so nothing assigns the caption properties the view exposes. That is why the grid headers, the toolbar buttons and the date range dialog have no proper text.

The fix is to override LocalizeView and set every caption property on TypedView. The overtime presenters being localized in the same effort assign hard-coded Polish literals. For this list I use the resource class ApplicationControls from Utils.ResourceManager instead, which means adding a using for global::Utils.ResourceManager. The global:: prefix keeps the name from resolving against the Dratara namespaces. Resources keep the texts translatable, and they let me reuse strings other screens already have.

I want to reuse rather than add strings wherever the meaning is the same. CommonColumns_DepartmentGridColumnCaption, CommonColumns_StartDateGridColumnCaption and CommonColumns_EndDateGridColumnCaption cover the group, start and end columns. The Votes_ListView entries cover the checked column and the accept, reject and check-all toolbar buttons, since these lists share that checkable-approval pattern. The EmployeeAbsenceDayReset_DateRange entries cover the date range button text (the "not specified" state), the select-custom-range item, the dialog caption and its OK and Cancel buttons.

The columns specific to requests get AbsenceAbsenceRequest_ListView_* keys: who, absence type, employee absence type, status, status updated by operator, status updated date and comment. I still need to confirm each key exists in the resource file. I also need to confirm each property exists on IAbsenceRequestListView and is implemented by the concrete view, because the build fails otherwise. The operator column's property is GridColumnStatusUpdatedByOperatorDisplayNameCaption, while its resource key drops "DisplayName"; that mismatch is fine as long as both names exist.

There is one thing to watch. The date range button text is reset here to "not specified", so I need to check that LocalizeView does not run after a range has been chosen and overwrite the text that shows the current range. It probably runs once, when the view is set up. A test should build the presenter with a fake view, call LocalizeView, and assert that each property equals its ApplicationControls value, especially the shared ones like the department and Votes captions.